When the synchronous NFSe lot submission fails, the service still answers "Lote enviado com sucesso" with an Enviado status. Callers cannot tell a failure from a success. The response should report the lot as not sent and carry the actual error message.

Right now, after `ProcessarEnvioLote(TipoProcessamento.Sincrono, null)` runs, the method always builds a `ResultEnvioLoteNFSe` with `StatusEnvioLote.Enviado` and the fixed text "Lote enviado com sucesso", whatever happened to `_loteASalvar`. If processing marks the lot with `StatusLote.Erro` and stores a `MensagemErro`, that outcome is dropped and the caller is told it succeeded. Processing probably records errors on the lot rather than throwing, which is why nothing reaches the caller today.

I'll choose the status from `_loteASalvar.StatusLote`. On `Erro` I return `StatusEnvioLote.NaoEnviado` with the lot's `MensagemErro`; otherwise I keep `Enviado` and the current success text. I'm keeping the single result construction instead of adding a separate error return path, so `NumeroRecibo` and `MensagemCertificadoExpirado` are still filled in both cases. One edge case still needs a look: `MensagemErro` may be empty when the status is `Erro`. A test should cover an `Erro` lot returning `NaoEnviado` with its message, and a normal lot still returning `Enviado` with the success text.